The image sitemap factory is full of throwaway local variables that add nothing. Examples are a copy of `_nopUrlHelper` before every route call, a copy of `value` before each token replacement, `tmp` strings around the XML sanitising calls, `urlRecord` as a copy of `sitemapUrl.Loc`, and a `products` local that is returned on the next line. This noise makes the factory harder to read and review. Please tidy these spots so the code reads directly. The generated sitemap XML, the token substitution and the URL building must stay exactly as they are.

The factory builds image sitemap entries for manufacturers, products and categories, substitutes tokens into titles and captions, and writes the XML. In several places it stores a value in a local only to use it once on the next line. The manufacturer, product and category loops each copy `_nopUrlHelper` into `urlHelper` and then call `RouteGenericUrlAsync` on the copy. The token replacement copies `value` into `storeurl` or `storename` before calling `Replace`. The product method assigns the whole `SearchProductsAsync(...).SelectAwait(...).Where(...).ToListAsync()` chain to `products` and then returns it. The XML writer pulls `sitemapUrl.Loc` into `urlRecord`, and it wraps `_RemoveInvalidXmlChars` results in a braced block with a `tmp` local.

None of these locals is reassigned or captured in a way that changes meaning. The copy of `_nopUrlHelper` holds the same reference as the field. The `value` copies are strings, which are immutable, so `storeurl.Replace(...)` and `value.Replace(...)` give the same result. Returning the awaited chain directly is the same as assigning it and then returning it. So my plan is to inline each one: call `_nopUrlHelper` directly, call `value.Replace` directly, return the awaited expression, use `sitemapUrl.Loc` in both the whitespace check and `WriteElementStringAsync`, and pass the sanitised title and caption straight into the writer calls. With the braces gone, each `if` guards a single statement.

I could go further, for example by pulling the repeated "get seName, then route URL" pattern into a helper, or by fetching the store once at the top of the token method rather than calling `_GetStore()` in both the storeurl and storename branches. I'm not doing either here. The helper would add a new member for a small gain. Caching the store would change how often `_GetStore()` runs, and I'd want to check its cost and behaviour before touching that. Keeping this to pure inlining makes it easy to confirm by reading that nothing behaves differently.

There are a few edge cases to check while inlining. `sitemapUrl.Loc` is now read twice instead of once. That only matters if `Loc` is a computed property with side effects, which seems unlikely for a sitemap URL model, though I should glance at its definition. In the product method, the lambda inside `SelectAwait` still returns null for products with no pictures or no images, and `.Where(p => p != null)` still filters those out before `ToListAsync`, so the returned list is the same. The lambda also declares a parameter `product` inside `GetLocalizedAsync(product, product => product.Name)` that shadows the outer one. That is unrelated to this tidy-up and I'm leaving it alone.

Nothing else in the project should need changes. All the edits are inside method bodies, and no signatures, fields or public types change. The token order also stays the same: the storeurl replacement still runs before the storename replacement, and the title handling follows after them.

For tests, the useful thing to pin down is output equality. First, token substitution with "storeurl" and "storename" in a template should produce the store's Url and Name in place. Second, the product, category and manufacturer lists should contain the same URLs and images as before, with picture-less products still excluded. Third, the written XML should match a known snapshot, including `loc`, sanitised `title` and `caption`, `geo_location` when it is set, and skipped entries when `Loc` is blank or the image list is empty. A snapshot comparison of the generated sitemap taken before and after the change would catch any accidental drift.